When someone creates a new FRE with Formulário → Novo and answers Yes to "use the previous document's data", the new document comes out without the previous one's data. For example, the Composição da Administração of the 31/12/2026 FRE is empty even though the 31/12/2025 one lists a member. The same happens with the other reuse paths: cadastral, referência, ITR/DFP and securitizadora. Copying forward from the prior document should actually persist, so users don't have to retype everything each year.

Each reuse method in this manager wraps its `_documentoNegocios.Reaproveitar...` call in a `TransactionScope` with `TransactionScopeOption.Required`. None of them ever calls `Complete()`. When the `using` block disposes an uncompleted scope, the transaction is rolled back, so every row the business layer copied is discarded without any error. If the caller already holds an ambient transaction, joining it with Required and not completing probably dooms the outer transaction as well. The fix is to call `scope.Complete()` right after the business call, inside the `using`. If the call throws, `Complete` is skipped and the rollback still happens, which is the behaviour we want. Dropping the scope altogether would lose atomicity for a copy that touches many tables, so I am keeping it.

The gap is the same in all five methods: `ReaproveitarFormularioCadastral`, `ReaproveitarFormularioReferencia`, `ReaproveitarNovoFormularioReferencia`, `ReaproveitarFormularioITRDFP` and `ReaproveitarFormularioSecuritizadora`. I am fixing all of them, not only the FRE one. Any other scopes in this file that lack `Complete` still need a look. For the test, I'll drive the main window end to end. It creates an FRE for 2025, adds "MARIA SILVA" to its Composição through `AdministradorMembroConselhoFiscalNovoGerenciador`, then creates the 2026 FRE and answers Yes to reuse. The assertion is that both years list her and that no failure was recorded.